In the shop UI, new content rows that are created when the current row fills up get parented to the component's own transform, not to the intended container. They then sit outside the layout and do not lay out or scroll with the rest of the shop items. Rows should end up under the shop's content container.

Right now, when currentIndex reaches itemPerRow, the code instantiates contentRowPrefab.gameObject with `transform` as its parent. That is the component's own transform. It then registers the new row's RectTransform in rowDict and resets currentIndex. The same logic appears in two places that build rows. The component already holds containerRect, which is probably the layout or scroll content that rows are meant to live in. Because rows are parented to `transform` instead, they probably miss that container's layout group and scroll bounds.

The fix is to pass containerRect.transform as the parent in both instantiation sites, so every overflow row is created under the container. I change both sites together so the two paths cannot diverge. Whether the initial row, created before these loops, uses the same parent still needs a look. I also need to check whether cleanup code destroys rows by walking `transform`'s children, since it might need to walk the container instead. A test should populate more items than itemPerRow and assert that every row in rowDict has containerRect as its parent.